Querying the status of an ICBC aggregate-pay B2C online refund does not work. CardbusinessAggregatepayB2cOnlineRefundQry sends its request to the merchant refund endpoint, so it hits the wrong API. Refund status queries should reach the ICBC refund-query endpoint and return real query results.

CardbusinessAggregatepayB2cOnlineRefundQry builds a CardbusinessAggregatepayB2cOnlineRefundqryRequestV1 with a refund-query biz model. Its setServiceUrl call, though, points at the gateway path ending in online/merrefund/V1, the path for starting a merchant refund. The query payload therefore goes to the refund API, which probably rejects it or at best answers with something CardbusinessAggregatepayB2cOnlineRefundQryResponseV1 cannot make sense of. This looks like a copy-paste slip from the refund method. The fix is to change that path segment to refundqry, keeping the host and the V1 suffix. The request class, biz model and response type already match the query API, so nothing else in this method needs to change.

I still need to check the other service URLs in this class for the same kind of copy error. A test should assert that the request built by this method targets the refundqry path.